Every caller of RequestDataPointValues on the runtime data inspection resolver interface has to pass a ProgressReporter, even when it has none to report to. That is the case for queries answered from this machine's own RDI storage. Callers should be able to leave the reporter out and still get their response.

Today the interface declares RequestDataPointValues with a required ProgressReporter as its last parameter, while RequestScopeTables and RequestScopeFrameCount take no reporter at all. A resolver that reads from local snapshot storage answers the query straight from its data source and ignores the reporter. So callers of that path would have to make up a reporter or pass null explicitly. I'll give the parameter a default of null on the interface. I prefer this to adding a second overload, which every implementer would then have to write. Callers that go through the interface can simply omit it, and existing implementations still compile without repeating the default. One catch: the default only applies when the call goes through the interface type. Calls made on a concrete class whose signature lacks the default still need the argument.

Any implementation that actually uses the reporter, such as a grid or remote resolver, now has to cope with null. That probably needs a null check, and I still need to look at those. The usings for nCrunch.Common.RuntimeDataInspection and nCrunch.Common.Service look unused in this file, so I'll drop them once I confirm nothing here depends on them. A test should call RequestDataPointValues through the interface without a reporter, and confirm that the response handler is invoked and that no implementation throws on a null reporter.